DHL shipment requests built through the DHL service client lose contact and country data. Email, phone and contact person set on a communication entry, and country, country ISO code and state set on a country entry, are dropped: reading them back gives null, so nothing reaches the request. DHL needs an email for every address, and without a country code addresses outside the default cannot be handled properly. Setting these values should keep them, so that the sender, receiver, return and shipper addresses carry the country code and the email and phone the caller supplies.

In the client types under ElviZa.DHLGkv34, six properties do nothing. The getters of country, countryISOCode and state, and of phone, email and contactPerson, each return default(string), and their setters have empty bodies. Any value assigned is thrown away, and anything that reads these properties, including the XML serializer building the SOAP body, sees null. That explains why the connector code has been passing Country = null: a CountryType could never hold a value. The email and phone it puts into CommunicationType have also been silently lost, even though the connector insists on a non-empty email for DHL.

The fix is to make each property keep its value. The getter returns its backing field (countryField, countryISOCodeField, stateField, phoneField, emailField, contactPersonField) and the setter assigns it. These fields are probably already declared in the class, and the other field-backed properties probably follow the same shape, but I still need to check that each field exists with the right name and type. I keep the NoInlining attributes as they are. Changing only the bodies keeps the public shape of the types, so the serializer attributes and callers need no change.

Once the properties work, the connector can give each address a real CountryType instead of null. For the shipper that comes from the DHL settings' CountryCode. For the shipping address and the other customer address it is CountryCodeByTwoLetters, and for the release address it is its CountryCode. Assigning null stays harmless: the getter returns null, just as it does now. A null or empty code could still reach DHL and be rejected, though. Whether the service wants country or countryISOCode, or both, is worth checking; I set only the ISO code. I should also look for other types in this namespace whose accessors discard their values in the same way.

A test should set each of the six properties, read them back, and expect the same strings. It should also serialize a CommunicationType and a CountryType with the client's serializer and check that email, phone, contactPerson and countryISOCode appear in the XML with the given values. A null value should still read back as null.